On the error path in PANetwork, the deleted account is still saved through the old account-storage singleton. Other screens now save through the shared store, so the deletion may not be persisted. The login-check forwarding call also needs to follow the login handler's renamed method.

Today the error handling in PANetwork calls LMNetworkManager.instance.DisconnectAndNotify(0), then PAGameDataManager.instance.DeleteCurrentAccount(), then PAAccountStorage.Instance.Save(). Elsewhere, the scene, account list, banner and global UI code are switching their saves and settings access to f.StoreHelper.messageAvailable. The name is unclear, but it is the shared accessor. If this file stays on PAAccountStorage, the forced-logout deletion goes through a different save path from every other account change. DoFinishLoginCheck also forwards to m_Network_Login.DoFinishLoginCheck. The login component's method is probably now named processLoginResult, so the forwarding has to call that and still pass nResultCode and strErrNo through unchanged.

The other files write the fully qualified name. I will add `using f;` here instead. PAGlobalUI used to call an unqualified StoreHelper.Instance, so there may be a second StoreHelper type in the global namespace. That needs a look, because a clash would make the name ambiguous or bind to the wrong type. A test should check two things. First, after a disconnect error the account is gone from persisted storage. Second, DoFinishLoginCheck hands its arguments to the login handler intact.